Much of the main form is inert. The Hierarchy tab's Word and Pattern toolbars do nothing, the form's "add a child word" context items do nothing, and on the Book tab you cannot find a book by ISBN, create, update or delete sentences, or append, remove, reorder, link or unlink a sentence's words. Refreshing a node in the hierarchy also breaks for root-level nodes, for nodes under folders, and after the selected word or pattern is deleted. All of these should work, so that books and hierarchies can be edited from the form without touching the data by hand.

The hierarchy refresh currently takes the selected node's Parent, re-selects it so its children are rebuilt, then walks ParentNode.Nodes to find the old selection again. It matches siblings by reading SubscriberCode and SubscriberId from each tag's WordOrPattern. This has three faults. A root-level node has a null parent, so the loop fails. A folder parent keeps the children it was built with, so re-selecting it shows stale nodes. And after a delete, the selected row's fields can no longer be read, so the comparison itself throws.

I keep the re-select-and-search approach but widen it. Before re-selecting, a folder parent refreshes its children. With no parent, I re-select the node itself and search the tree's root nodes. Instead of comparing fields, I compare each child's WordOrPattern with a reference to the selected row held before the refresh. Reference equality holds even for a deleted row. I start FoundNode at the parent, so when the item is gone the parent is selected again rather than the selection being left wherever the refresh put it.

For the toolbar, I don't duplicate logic. Each toolbar item and each context-menu item forwards to the button handler that already does the job, such as button__Word__Update__Click or button__Pattern__Children__PatternFromPattern__Create__Click, and the two Refresh items call the refresh routine. The Word buttons act on the current word and the Pattern buttons on the current pattern, so one helper enables only the side matching the selected node's subscriber code, "W" or "P". With no selection, both sides are disabled. Whatever handles node selection still needs to call this helper, and the designer has to wire the click events. Several other designer events are also unwired, for example on the Letter and Derivating buttons, and those need wiring too.

On the Book tab, Find selects by ISBN through DataTable.Select and doubles single quotes so the text stays inside the literal. An unknown ISBN gets a message and leaves the shown book alone. Create and Update go through Form__BookSentence__CreateUpdate and then call populate__Book again at the current sentence's index, because the sentence may be a different row afterwards. Delete needs care. I first clear the sentence from the screen so no grid handler reads a row that is being removed. Then I remove the BookSentence row, and the Sentence row too when no other book uses it. I lower the indexes above the removed one, walking in ascending order so that two rows never share an index. Finally I repopulate at Math.Min of the old index and the new count, so deleting the last sentence lands on the new last one.

Word Remove reindexes the same way and recomputes the sentence string. Up and Down swap the current word with its neighbour in index order and do nothing past either end. The grid re-keys a row on each index change, so I park the moved word one past the last index before swapping, which avoids a duplicate key. Link adds a SentenceWord_LanguageWord row and catches the DataException that the keys raise for a duplicate link, or for a language word that is not one of the word's. It reports the refusal and adds nothing. Unlink finds the row by its four-part key, clears the current link if it is that row, and removes it.

Tests should pin down the following. Refreshing a root node, a node under a folder, and a just-deleted node each end on the right selection. Toolbar enabling follows "W", "P" or no selection. Deleting a middle sentence leaves contiguous indexes and deletes orphaned sentences. Moving words keeps indexes unique and refuses to pass either end. A duplicate link is refused without adding a row. An ISBN containing a quote does not break the lookup.